The test WorkbooksReadFirstSheetAndPreviewIsLimited wraps its whole body in an extra pair of braces. That block has no purpose: it holds no using statement, does not scope a variable that clashes with anything, and only pushes every line one level deeper than the other tests in the class. It makes the test look as though it is inside some construct that was never finished. I want the test flattened so it reads like its neighbours. It must still build the workbook, write it to disk and make exactly the same assertions.

Right now the test method opens with a bare block. Everything sits inside it: creating the XSSFWorkbook with a "Goods" sheet and an "Other" sheet, the header row, the 120-row loop with a name, a price and a formula cell, writing to book.xlsx under _dir, setting ExcelReader.HasHeader, and the four assertions. Nothing follows the block, and nothing declared inside it is reused after it, so the braces do not change scope in any way that matters. They probably came from an earlier structure of the test. Now they are just noise and an odd indentation level.

The fix is purely structural. I drop the outer braces and move each statement out one indentation level, leaving every statement as it is. I considered using the block for something, such as disposing the workbook or the stream inside it. But the stream already has its own using, and adding disposal for the workbook would change behaviour, which is not what this cleanup is for. The local names book, sheet, head, path and all do not clash with anything else in the method, so lifting them to method scope is fine. The Cyrillic string "Товар " and the expected values "Товар 1", "1.5" and "3" have to stay byte-identical. I must be careful that re-indenting does not touch the file's encoding or those literals.

No other file needs to change. The test itself is the check. It should still confirm that the first sheet is read rather than "Other", that "Price" is the second column name, that 120 data rows load in full mode with the formula evaluated to "3", and that preview mode returns exactly ExcelReader.PreviewRowsMax rows. If it passes unchanged, the refactor is correct.